The parameter control screen applies two different ideas of when a control's parameters are read-only. While loading the measure and check lists, a control whose status cannot be edited only makes its parameters read-only when the company setting for a mandatory parameter order is on. The later step that leaves a locked control's items alone treats such a control as locked no matter what that setting says. With the setting off, the screen ends up inconsistent. There should be a single read-only rule, and every place on this screen should honour it the same way.

Right now the read-only condition is written out inline twice, once for the parameter items of the main control and once in LoadMesureCheckList. Each copy sets item.IsStatusEditable to false when one of these holds: ECSChecksMandatory is on and the control is Signed, the control is Blocked, the view model IsReadOnly, or the control's status is not editable and EcsMandatoryParameterOrder is on. Further down, the step marked "Items of a locked control stay as the read-only rule left them" returns early when IsReadOnly is set or when IsControlLocked is true for any item's SelectedControl. IsControlLocked does not follow that rule. It counts !IsStatusEditable as locked on its own, without checking EcsMandatoryParameterOrder. So with that setting off, a control with a non-editable status leaves its items editable at load time, yet the step after the early return is skipped as though they were locked. That mismatch is the bug.

I could fix it by adding the EcsMandatoryParameterOrder check to IsControlLocked. That would still leave three copies of the same condition that can drift apart again, and this drift is exactly what caused the problem. I'd rather replace IsControlLocked with one method, IsReadOnlyFor, that holds the full rule including IsReadOnly, and call it from both load sites and from the early-return check. The comment on that step already says it defers to "the read-only rule", so using the same method makes the code do what the comment says.

The new method takes a non-null control. The old one returned false for null, so the early-return check has to skip items whose SelectedControl is null before calling it. Because IsReadOnly now lives inside the method, that check no longer tests IsReadOnly separately. This changes one edge. When IsReadOnly is true but the list is empty, or no item has a SelectedControl, the early return no longer fires. I still need to look at what the rest of that method does in that case and make sure it is harmless. Every other path should behave as before, since IsReadOnly makes IsReadOnlyFor true for any control.

Tests should cover each part of the rule on both paths. Signed with ECSChecksMandatory on should be read-only, and Signed with it off should not. Blocked should be read-only. IsReadOnly should be read-only. The case that matters most is a non-editable status: it should lock the items and take the early return only when EcsMandatoryParameterOrder is on. With that setting off, the items should stay editable and the later step should run.